When a save or load goes wrong, the game can get stuck or crash. A failed save retries forever, a backup that won't deserialize still gets used, and a save made when there were fewer characters throws on load. Saves from older builds should still load, and a failed save should leave the earlier data intact and loadable.

In `SaveGame`, the catch calls `SaveGame(true)` while `file` is still open. If the forced save also throws, it calls itself again with no way to stop. I'll close the file in the catch and retry only when `force` is false, so there is one fallback attempt at most. On the load side, when the backup fails to deserialize, the catch only sends `load_backup_fail` and carries on with whatever `_save` holds. Instead I'll close the file, delete `tsuki.carrot`, call `LoadGame(startLoad)` again and return, so the next pass works from what is left. I still need to check that the second pass can't land back in the same catch.

Both loops that copy `friendship` and `_virginBroke` into `_Characters` run to `_Characters.Length`, so a shorter saved array throws. I'll also bound them by `_save.friendship.Length`. That assumes `_virginBroke` is at least as long as `friendship`, which is worth checking. A test should save with a single character, load it back and keep that friendship level. It should then force a save to fail with an unserializable item and check that the next start still loads the earlier carrots and friendship.